The main menu's drawing code is hard to follow because of its names. The title image is called `bgImage2`, the animated bonus sprite is `anim1`, and the falling particle list is `back`, which reads like navigation history. The menu layout also has leftovers: a `textindent` starting value that is always overwritten, and a `suffix` string that is always empty but still gets appended to every item. I want this code to say what it does, so the particle and menu-unfold logic can be changed safely. What appears on screen, and when, must stay exactly the same.

Right now the menu paint spawns at most one particle per paint into `back` until it holds 16. Each particle is a six-slot double array: x, y, sprite row, zoom base, fall speed and animation column. Each paint I draw every particle through `anim1` with a zoom that depends on how near it is to the vertical center. I advance y and the column, then keep only the particles whose y is still below `height`. After that the title image `bgImage2` is drawn near the bottom. The menu items are then laid out from `textindent`, which is computed from `muovipos`, so the list unfolds and fades in.

None of this is broken. The trouble is that the names hide what it does. `back` sounds like a back-stack, `anim1` and `bgImage2` say nothing, and the loop variable `vector` makes the existing comments about `[2]` and `[5]` harder to match to the layout comment above them. I'll rename the three fields to `particles`, `bonusSprite` and `titleImage`, and the loop variable to `particle`. I'll also update the comments that name the array slots so they match. The renames must reach the lazy-init block, where `back` is created next to the stage images and `bgImage2` and `anim1` are loaded from "title1" and "bonus".

In the layout code, `textindent` is set to 140 and then always reassigned inside the non-stages branch before anything reads it. `suffix` is always "" and is concatenated onto each item both for drawing and for `stringWidth`. I'll make the layout top a local called `menuTop`, declared where it is computed, and drop `suffix` entirely. I considered keeping `textindent` at outer scope in case the stages branch wants it. But a variable whose first value is never used only misleads. The compiler will tell me at once if `STAGESMENUMODE` drawing reads either name, so I'll rely on that rather than guess.

One small simplification is in the spawn. `-(double)height + randNum.nextInt(height)` can be done in int arithmetic and then stored into the double slot. `height` is a positive screen size and `nextInt(height)` is below it, so the result is the same integer in the range -height to -1 with no overflow concern. There is also a naming edge case to check. The spawn block already declares a local `particle`, and the foreach now uses the same name. They are sibling scopes, the `if` block and the loop, so C# accepts this. I'll still make sure neither one is nested inside the other.

In the text helper file I'm doing the same kind of cleanup alongside this. In the code-stripping, chunk-inserting and word-splitting helpers, the names `sP`, `tmp` and `index`/`index2` become descriptive, and the unused `e1` catch variable goes. The logic there stays as it is.

Since no behaviour should change, a test should pin the observable numbers. The particle list never grows past 16. A new particle's y lies between -height and -1. Frames are chosen as row times 12 plus the column, and the column wraps back to 0 at 11. With height 720, 9 items and `muovipos` 0, the menu top is 340, and at full 40 px spacing it is 160. Menu item strings are drawn and measured without any added text.